RANK and ROW_NUMBER functions are meant to reject SQL Server 2000 as soon as they are attached to a site, but the version check looks at the previous site rather than the one just assigned. A fresh function gets no useful check, and a moved one is judged by its old site. Each assignment should check the site actually assigned.

In both SqlRankFunction and SqlRowNumberFunction, SetSqlSite tests whether the incoming site is non-null and differs from GetSqlSite(), and if so calls CheckSqlServerVersionLegal2000 before passing the site to base.SetSqlSite. The check starts by reading GetSqlSite(), so at that moment it sees the old value. On first attachment that is probably null. When the function moves between sites, the old site's version is the one judged. The comments even say the check happens "before the base stores it", which is exactly the cause. I could pass the new site into the check as a parameter, but the helper is built around GetSqlSite(), and I would rather keep it that way and just change the order.

So I capture the "changed" condition first, because after base.SetSqlSite the comparison would always be equal. Then I store the site, and only then run the check. I'll update the comments in both classes to match. One consequence is that if the check throws, the new site is already stored. Whether callers depend on the old site staying in place still needs a look. Tests should cover four cases. Attaching a site that reports SQL Server 2000 to a new function should fail. Moving from a legal site to a 2000 site should fail. Moving from a 2000 site to a legal one should pass. Passing null, or the same site again, should trigger no check.